The settings form that pushes 4G, LAN and identifier changes to the device no longer builds against the current QuanoLix serial library. That library reaches AtCommands as a nested type of the SerialManager class, not through a namespace, and it gives the set-parameter commands different names. The form must compile again and send the same commands as before: APN, username, password, SIM PIN, update period, LAN IP, mask and gateway. A name change must still send the full identifier, a MAC-only token and the plain name together. Otherwise operators cannot save gateway configuration changes.

Right now the file imports QuanoLix.SerialManager as a namespace and builds a Dictionary<AtCommands, string> from members such as SW_Apn, SW_LanMask and SW_Token. Each entry is added only when the stored value differs from the one on the form. The library now has SerialManager as a class, and AtCommands is nested inside it, so the namespace import fails. A static import of QuanoLix.SerialManager brings the nested enum back into scope without qualifying every use. Qualifying each one as SerialManager.AtCommands would also work, but it is noisier across a dozen call sites, and other files in the same update already switch to static imports, for example of QuanoLix.Constants. None of the SW_ members exist any more, so each one must move to the library's new name.

Most of the mapping is direct. The WAN fields go to SetWanApn, SetWanUsername, SetWanPassword and SetWanSimPin. The LAN fields go to SetLanBasicIp, SetLanBasicMask and SetLanBasicGateway. Four entries are less obvious. I map the upload period to SetDnsPeriod, the identifier string to SetCom5TcpClientIdString, the MAC token to SetTitanlinkKeyId, and the plant name to SetDnsId. These choices come from what each field means, not from matching names, so I still need to check them against the library's command definitions before relying on them. The comparison logic stays as it is, and so does the rule that a new IdStringName adds all three identifier commands together. The new names are still distinct from one another, so the dictionary cannot collide on a key.

Other files need the same rename pass. Connection-state checks move from CONECTADO to ESTADO_CONEXION_ACTIVADA, and the cloud failure reasons and tree node types change too. A test should change each field on its own and check that exactly one entry appears, keyed by the expected command, with the form's value. It should also change only the name and check for the three entries, with the token text built from the MAC. Finally, it should confirm that an unchanged form produces an empty dictionary.